In BestFit, the local variables that hold the object's width and height are named as if they were aspect ratios ("aspectoObjeto", "aspectoObjetoAltura"). That is misleading to anyone reading or maintaining the fitting logic. Rename them so they plainly say width and height. The computed rectangle must stay exactly the same.

BestFit takes the object's width and height as floats. It divides each by the frame's matching dimension and keeps the larger quotient as maxRatio. It divides both dimensions by that ratio, centers the result inside marco, and returns the truncated rectangle. The two locals are called aspectoObjeto and aspectoObjetoAltura, but neither holds an aspect ratio. One is a width and the other a height, and maxRatio is the only real ratio in the method. The comments already speak of widths and heights, so the names are the odd part. I'll rename them to anchoObjeto and altoObjeto, which makes the width/height pairing and the scaling symmetric.

While I'm here I'll drop the explicit (float) casts, since int converts to float implicitly and the arithmetic is unchanged. Nothing outside the method depends on these locals, so this is a purely local rename. Rounding, truncation and centering behave exactly as before. A test should check that a few frame/object pairs, both wider and taller, still produce the same rectangles.